With "remember me" ticked, the login screen saves the password to PlayerPrefs along with the user name, and it refills it on the next launch. Only the user name should be remembered. Also, the login text fields should show the intended light-blue text colour.

When the remember-me tick is active, the login handler writes the user name to "text0" and the password to "text1" in PlayerPrefs. The password then sits in the prefs file and comes back as the masked field 1 later. I keep the "text0" write. For "text1", skipping the write is not enough, because users who saved a password before would keep it. So I delete the key at the same point, which also clears old values. Code that prefills field 1 from "text1" probably gets an empty default once the key is gone, but I still need to check that. A test should log in with remember-me, check that the prefs file does not contain the password, and check that after restarting field 1 is empty while field 0 still holds the name.

The text style colour is built with new Color(49, 220, 255). That constructor takes floats from 0 to 1, so those values give white text, not the light blue that was meant. Dividing each value by 255 would work. Color32 takes the byte values as written and converts to Color implicitly, so I use that with full alpha.